Across the UI code, calls that clone a template GameObject still cast the result, either with "as GameObject" or with a "(GameObject)" prefix. Instantiate already returns the same type it is given, so these casts add nothing. They clutter the code and may show up as redundant-cast warnings. In the mail content view, the costume, equip and item icon rows should clone m_iconSample without the cast, and behaviour should stay exactly the same.

In the mail content view, each icon row is made by GameObject.Instantiate(m_iconSample) followed by "as GameObject". The same happens in the costume, equip and item loops. The clone is then attached under m_iconRoot with Utility.AddChild, and the GlobalIconModule callback places the icon under the clone's "iconRoot" child. m_iconSample is probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the "as" conversion never changes the value. It also never turns a valid clone into null. Dropping it changes nothing at runtime. It only takes away a cast that suggests the result could be some other type. One thing still needs a check: that m_iconSample is declared as GameObject and not as Object. If it is Object, the non-generic overload returns Object, and dropping the cast would no longer compile.

The same cleanup belongs wherever the pattern appears. That includes pooled prefab creation, list rows in the gift package, subscribe, dragon, reward and PvP views, and the role icons in the edit-team view, where the explicit "(GameObject)" form is used instead. Each of those call sites needs the same declared-type check. Some are Instantiate(GetGO(...)) or Instantiate(Layout(...)), so those helpers probably have to return GameObject too. I will keep the variable names, the AddChild calls and the SetActive calls unchanged. No new behaviour needs a test. A compile plus opening the mail content view is enough to confirm that the costume, equip and item icons still appear under their rows.